In the directory list that shows payment details (main aim, phone, email, contract), the state register column appears under Russian localization. It belongs with the Armenian localization. Show that column to Armenian users and hide it from Russian users.

Right now the column builder adds "PartStateRegister", captioned with the PartStateRegister resource, only when Core.SettingsHelper.Localization equals Core.Localizations.Russian. Its comment says the same thing. The state register is an Armenian-localization field, so the check names the wrong localization. Armenian users never see the column, and Russian users get one that does not apply to them. The fix is to test against Core.Localizations.Armenia and correct the comment to match. I am keeping the conditional in its current place between Email and FullCaption so the column order stays the same. Any other place that decides by localization whether to load or save this field probably needs a look too.

While in this file, I'll also write the final call as Me.ApplyDefaultDataViewDefinition(). The bare call reads almost exactly like the Boolean parameter applyDefaultDataViewDefinition. Qualifying it makes clear that the method, not the parameter, is meant. The sibling data views get the same treatment. Behaviour is unchanged: the call still runs only after every column is added, and only when the flag is True. A test should check the column set under each localization. PartStateRegister should be present for Armenia and absent for Russian. Passing False should still skip the default definition.